The region summary label classes no longer match the statistics label provider they derive from. The provider exposes each statistic label as a method that is called, while the shared region base class still overrides them as read-only properties. It also still has a "mode" slot where the provider now has an energy slot. As a result the summary rows for class regions, reference-object filters and process regions do not build. They should build again and keep showing exactly what they show now: class name, region count, total area and normalized area, with blanks everywhere else.

The shared region stats base currently overrides every label slot as a get-only property. Mean returns a fixed resource string and Median returns GetClassName(). Min returns the region count through FormatIntOrEmpty, or empty when Regions is null. Entropy sums the raw region areas and converts only the total through the row's CoordinateCalculator. Range returns the normalized area as a percent. It computes that value once through RegionMetrics.GetNormalizedAreaForRegions and caches it in normalizedArea while the field is still negative. All other slots return empty strings. The provider these classes derive from declares the slots as overridable methods; RegionInfoRow, for example, already overrides a label slot as a method. So these property overrides have nothing to match, and the "ModeLabel" override corresponds to a slot the provider probably now calls EnergyLabel.

The fix I want is to turn each property override into a method override with the same name and the same body. ModeLabel becomes EnergyLabel, and it keeps returning empty. I don't want to add property wrappers or a second set of members to bridge the two shapes. Callers go through the provider's methods, and parallel members would only invite the two to drift apart. Keeping each body unchanged means the null checks, the order of the Range checks (null or empty first, then fill the cache) and the area summing before conversion all stay exactly as they are.

The concrete subclasses have to move with the base. ClassRegionLabel and ClassObjectRegionFilter override MaxLabel and SumLabel as properties today, so both need the method form. ClassObjectRegionFilter also names its region source Objects, and that must become Regions so it overrides the same abstract member this base reads. RegionWrapperSource exposes its region list through an unclearly named method, and it should become a Regions property getter with its refresh-when-empty logic intact. Each subclass also needs a constructor that forwards the class name and row data to the base. I still need to check that the base constructor has that signature. Whatever code calls these labels has to add parentheses too, and I need to look for those call sites.

There are a few edge cases to keep in mind. With Regions null, Min, Entropy and Range must all return empty, and Range must also return empty when the sequence is empty. RegionWrapperSource reloads its list while it is empty, so Range's cache only fills once regions actually exist, and an early empty call never leaves a stale zero. Once computed, normalizedArea is not recalculated on later calls, and that matches how it behaves now. Regions is enumerated more than once in Min and Range, just as it is today.

A test should build each of the three subclasses with a class name and row data and call every label through a provider-typed reference, so I know the overrides really dispatch. It should assert that Median equals the class name and Min equals the formatted region count. Entropy should equal the converted sum of the region areas, and Range should equal the formatted normalized area, also on a second call. Energy and the other unused slots should be empty. With null regions, Min, Entropy and Range should come back empty.